When the pointer rests on the virtual-keyboard button next to a numeric field, such as the tempomat auto-off value on the Crawler/Tractor page, the copy/paste drop-down opens after a short delay. If the user then clicks the button itself, the numeric keypad dialog does not come up. A click on the button while that drop-down is open should still open the keypad, as it does without hovering.

The keyboard button inside DXVerySimpleTextbox is a DropDownButton whose arrow is drawn into the button, since it uses DropDownArrowStyle.Show. Hovering, meaning OnMouseEnter followed by OnMouseHover, opens EditorDropDown.SingletonEditorDropDown after 500 ms. Once that popup is open, a click in the middle of the button is probably taken as a click on the drop-down part: it closes or toggles the popup, and the click handler that launches NumericInputDialog never runs. My likely fix is to make the button's click handler, or the drop-down's close logic, treat a click landing on the button body as a real click even while the popup is open. I would avoid suppressing hover-open altogether, because users rely on the copy/paste menu. I still need to check how the popup container takes mouse capture and dismisses itself, so that closing it and opening the keypad don't interfere.

The test should recreate the situation exactly. It enables the field through ucCheckBoxTempomatOffAuto and raises the hover events by reflection. It pumps until popupControlContainer1.IsOpen is true, then puts the cursor at the button's centre and calls PerformClick. Finally it asserts that NumericInputDialog appears in shell.Dialogs.